When saving the cleaning result fails at the end of a cleaning session, the result screen never re-enables its finish button, and the player is left stuck on that screen. A failed save should still let the player tap to finish once the end animation is over, and the failure should be logged so it can be diagnosed.

Today the coroutine calls Api.FinishCleaning with a callback that returns early when isSuccess is false. Only the success path sets isSaved. After a one-second wait, it waits while gameEndObj.AnimationCheckPlay() is true or isSaved is false. So on failure isSaved stays false, the wait never ends, and uiResult.SetFinishButtonEnabled(true) and ShowPromptTap(true) are never reached. The comment even says the button stays disabled on failure, which is exactly the bug.

I add an isFailed local that the failure branch sets, with a Debug.LogWarning so the failure shows up. The wait condition then means "animation playing, or neither saved nor failed", which ends on either outcome. Keeping isSaved as the success meaning avoids muddling it into "attempt finished", so anything that reads it later still means success. This works only if the callback is always invoked, so it probably needs a check. A test should cover success, failure, and a callback that fires before or after the animation ends.